The generated controllers in the Community Advertising MVC project carry long blocks of using directives that nothing in the files references. They name service contracts, workflow and exporter namespaces, and other library areas that the code never touches. The noise hides the namespaces each file really depends on. It may also leave the project tied to assemblies it does not need. I want these files trimmed to only the imports they use. Behaviour and public surface must stay exactly as they are today.

This file sits in AlneDex.Mvc.Community.Advertising.Controllers.Generated. Its header imports a large set of namespaces: MvcLib Exporters, the controller and controls-initializer interfaces, several TranslatorServices and ServicesContracts ContractA namespaces (Processor, Advertising, BasicWorkflow), the sentence-mapping, workflow-management and product-support contracts, Delimiters, and a NumericRange alias. As far as I can tell, the class body resolves its types through the MvcLib core, Controllers, Models, Validators, the ViewElements namespaces, Expressions, Collections and Helpers. The other imports look unused, probably because they were copied over from a shared template.

I will delete the unused directives and keep the ones the body needs. The NumericRange alias needs care. If anything still refers to NumericRange, it could then bind to a different type, or fail to resolve, so I need to search for it before I drop the alias. Extension methods are the other risk. A namespace can look unused while it still supplies an extension call, so I will let the compiler decide instead of trusting a visual scan. I am choosing to prune per file rather than rely on global usings, because these files are generated and each should state its own dependencies.

The sibling generated controllers and models get the same treatment. AdZoneManagementControllerGenerated also becomes partial, which probably lets hand-written code extend it. The project build is the real check: it must compile cleanly with no new warnings. Any existing controller tests should pass unchanged. After that I should look at whether any assembly references are now unused and can be removed.